In the MainGfx control, the field that holds the "Graphics/post redraw" listener has an opaque name, sr_, that says nothing about its purpose. It should get a descriptive name so that the subscription code reads clearly to maintainers. Behaviour should stay exactly the same.

MainGfx keeps a private VoidItem field, sr_. The subscription method creates it for the "Graphics/post redraw" key and attaches onViewUpdate to its OnValueChanged event, so each post-redraw notification invalidates the control. The name sr_ doesn't say any of that. Anyone reading has to trace the constructor call to learn the field is the post-redraw listener. I'm renaming it to postRedrawItem_. That keeps the trailing-underscore convention of mgr_ and points straight at the data-store key it wraps.

This is purely a rename inside one file. The field is private, so the only references should be the declaration plus the assignment and the event subscription in the subscription method, and I'll update those together. The existing comment warns that calling the method twice subscribes twice. That stays true, and the rename doesn't address it. No test change is needed beyond confirming the project still builds and that a post-redraw notification still triggers a repaint.